The geometry repair log's nearest-neighbour spacing summary does not reliably label its bins with the distance edges that were actually measured. Each bin label should show its edge in millimetres, so readers can trust which spacing range each count belongs to.

The repair log buckets each point's nearest-neighbour distance into bins set by the edges the caller passes, in metres. The formatted summary probably builds its labels without using those edges, perhaps from fixed text, so with other edges the counts and labels no longer match. The fix is to make the labels come from the edges themselves: each edge is converted to millimetres and written as "<edge", followed by a final ">=last edge" bin for anything beyond. I would rather do this than add a second set of labels for the caller to keep in step with the edges, because two lists can drift apart.

I need to check how the metre-to-millimetre conversion is rounded, since 0.5 should print as 500 and not 500.0. Empty bins should still appear with a count of 0. The test uses three collinear points, (0,0,0), (0.2,0,0) and (5,0,0), with edges 0.5 and 1.0. The first two are each 0.2 m from the other and fall below 500. The third is 4.8 m from its nearest point and lands in the overflow bin. The output should end with "(mm): <500:2 <1000:0 >=1000:1".